The managed speller preset object can be built but not filled from the native preset structure. Speller preset values that are stored or defaulted are assembled natively, and they cannot be turned into the managed form for editing and display. The managed object needs to take over all of those values, including every pass.

Right now the managed NodeSpellerPresetParams only has a constructor that creates an empty passes list, so nothing carries native values across. The node speller code already fills a native BFPP.NodeSpellerPresetParams from a stored or default row, and probably needs to hand that back to this class. The simplest fix is an unsafe method that reads each scalar field through the pointer: maxSuggWord, maxSuggTotal, minScore, unknownScore, freqWeight, minWordLength. The byte correctNumWords becomes a bool, true whenever it is nonzero. The method then rebuilds passes from stl->passes, one entry per index up to passCount, using NodeSpellerPassParams's pointer constructor.

The passes list is cleared before refilling, so calling the method twice leaves exactly passCount entries and nothing stale from an earlier call. The pass constructor that takes a pointer still needs a check that it exists and copies every field. A test should fill a native struct with two passes and a correctNumWords of 1, convert it twice, and confirm each scalar value and each pass survives, with the list size staying at two.